The kiosk's end-of-visit code no longer builds against the current shared normeto.libs and admin layer. The admin get/set calls now return the error through an out parameter, not a ref one. The kiosk request identifiers, Patient field enums, kiosk query options and main-window types have also been renamed. Until every kiosk call site uses the current names, the kiosk cannot be built or shipped. The fix should leave behaviour exactly as it is: same schedules, patient creation, insurance ownership, alert notes, photos, signatures and medical-record updates.

The end page reads all schedules for `localLocID` once, before any patient is handled. It then walks each patient. For each one it appends any saved alert text to a patient text field, but only if the text is not already present. It creates the patient when `storePatientInDatabase` is set and `acctid` is 0. It stamps the new account id as owner on every insurance slot whose id is "0". Then it updates the kiosk wrap and the patient and its authorized users, signs in each matching appointment, and saves license and insurance card images, the signature file and medical-component changes. Every step calls `admin.get`/`admin.set` with `ref err` and an old upper-case request constant such as `GET_SCHEDULE_BY_LOCATION_NEW_TXN` or `IDK_WORDER_SAVE_MED_COMP_FOR_ACCT`.

The admin API now declares the error argument as `out`, so every `ref err` fails to compile. Patient creation also passes `out newAcctID`, not `ref`. The request enum uses new names, and the mapping is not one-to-one: schedules by location become `GetSchedd`, create patient becomes `CreatePatient`, and the kiosk wrap update becomes `UpdateKioskWrap`. The patient update becomes `PatientGetOrUpdate`, and authorized users become `AuthUser`. That is the same id the sign-in flow uses for its `DataTable` read. The appointment update becomes `UpdateSched`, photo and insurance card saves become `SavePatPhoto` and `SavePatInsCard`, and the file add becomes `CreateOtherFile`. The medical-record search becomes `GetLastMedComp` and its save becomes `UpdateMedComp`. `Patient.pfields.NOTES` is now `alert_comments`. `Patient.ifields.INSURANCE_ID` and `INSURANCE_OWNER` are now `insid` and `acctid`.

I am only renaming, with no wrapper or alias layer that would keep the old constants alive. Aliases would hide which request really goes out and would split the codebase between two vocabularies. Each call keeps its argument order, its trailing boolean flags, the string arrays for photo slots (0 for license front, 1 and 2 for insurance front and back, plus the slot index), and its `quickErrorCheck` message. The schedule read here still passes no trailing flag, unlike the buffer-building read elsewhere, and I leave it that way. The alert append probably targets the same stored column under its new name, but I still need to check that `alert_comments` is where kiosk alerts belong and is not a different field than the old notes.

With `out`, the callee must assign `err`, and `quickErrorCheck` runs right after most calls, so the error value stays current there. `newAcctID` is still initialised to 0 before the out call, which is harmless. The insurance-owner loop appears twice, once after creation and once in the other branch. Both copies need the same `insid`/`acctid` rename, or one path will silently break. Using `acctid` as an ifields member is easy to confuse with `currentPat.acctid`, so I will read those lines carefully.

The same migration has to reach the rest of the kiosk. The sign-in flow uses `getAuthorizedUsers`, `getSchedules`, `getPatientBatch` and the `insurance_name_id`/`group_number` insurance fields. The kiosk list uses `KioskQuery.all`/`active`/`activeWithInactiveSinceToday` and `mwtype.ViewRecord`, `ViewFinancial` and `viewPatTimeline`. The Insight3 field handling still uses `FieldType.diag`/`billing`. The remaining call sites across the solution still need a search so nothing is left on the old names.

Beyond a clean build, a test should drive one patient through the end page against a fake admin and assert the request ids in order. It should also check three outcomes. A new patient's id lands on every insurance slot whose `insid` is "0" and on no other slot. An alert already inside `alert_comments` is not appended a second time. The medical-component read and save go through `GetLastMedComp` and `UpdateMedComp` with the same account id.